Across the project, calls to Unity's Instantiate still cast their result, using `as GameObject`, `(GameObject)` or a cast to the component type, even though the generic overload already returns the right type. These casts clutter the code and hide type mismatches. We want them gone so the code reads cleanly, with no change in behaviour.

In RewardBaseWindow, the name and count labels are cloned from m_BaseItemName.gameObject and m_BaseItemNum.gameObject, and each result is cast with `as GameObject`. The argument is already a GameObject, so Instantiate's generic overload returns a GameObject and the cast adds nothing. An `as` cast is also worse than useless here: if the type ever stops matching, it quietly yields null instead of failing to compile. Dropping it lets the compiler check the type. The parenting, positions, scale and "namelabel" naming all stay as they are.

The same pattern runs through the other scripts: GameObject clones, component clones such as FaceIcon and MonoBehaviour, and a few neighbouring casts that are just as redundant, like `(m_BonusTime as Transform)` and `(float)Screen.width`. I'll sweep all of these together. One thing to check is that every argument has a static type matching the variable it is assigned to. Otherwise, removing the cast turns a silent null into a compile error, which is actually the better outcome. There is no runtime difference to test. Compiling cleanly and running the reward window smoke test is enough.